The bounce-handling code in the tennis logic classifies each bounce with two booleans named side1 and side2. The only place that says which is which is a comment: negative local z is your half, and non-negative z is the opponent's. Every later check uses these opaque names, including the per-side bounce counters, the two-bounce point rules and the out-of-court rules. That makes it easy to credit a point to the wrong player when reading or editing the code. Give the two flags names that say which half of the court they mean, with behaviour left exactly as it is.

Right now the bounce handler works out ballInCourt in the ball parent's local space. It sets side1 when z is below zero and side2 when z is zero or above, so each bounce falls on exactly one side. Those flags then drive several things. They pick the "YOU" or "OPONENT" debug log. They decide whether bounceYourSide or bounceOponentSide is incremented. They gate the two-bounce checks that call YourPoint or OponentPoint. They pick the "Out! Your half" or "Out! Oponent half" branches. The pairing is easy to get wrong. side2 goes with bounceOponentSide, a "Two bounces my side" log and YourPoint. side1 goes with bounceYourSide and OponentPoint. You can only check this by looking back at the comparison and the comment above it.

The fix I want is a pure rename: side1 becomes yourSide and side2 becomes oponentSide. I'm keeping the existing "Oponent" spelling so the new name matches bounceOponentSide, outOponentHalf and OponentPoint, and grepping for one finds the others. I don't want to change the z comparisons, the zLimit and xLimit bounds, the 0.5f timing window or the order of the else-if chain. Restructuring the checks would probably read better, but it would mix a behaviour change into something that should be purely mechanical. Renaming the counters or fixing the spelling across the class would touch other code that probably uses those names.

Both flags are locals in this method, so nothing outside it can depend on them. I just have to make sure every use is replaced. If one side1 or side2 is left over, the compiler will flag it, which is a handy guard. The z == 0 case still belongs to the opponent's side because the comparison stays >= 0.

Since nothing should behave differently, a test should pin down the existing rules. A bounce at negative z has to increment only bounceYourSide. A bounce at z == 0 or above has to increment only bounceOponentSide. Two bounces on the opponent's side after more than 0.5 seconds should still award YourPoint, and the mirror case should award OponentPoint. A bounce outside the limits should set outYourHalf or outOponentHalf to match the half it landed on.